A project's user cannot do the monthly production plan and statistics at the project level. A month's plan should start with the project's unit works. 选择项目/单位工程 should offer the unit works not yet in the plan and add the ones picked. The units' amounts should add up into the project's row. The month's statistics should start with the plan's unit works, and the plan-versus-actual comparison should set the project's statistics against its plan. Today the project's records do not line up with its plan and statistics, so the comparison at a project is unusable.

The module context sets `EntID` to the enterprise node's `OrgID`, including when that node is a project. The code that filters plan, statistics and unit-work data by project probably compares `EntID` with `XMID` fields. At a project that comparison finds nothing, because a project's `OrgID` and its `XMID` differ. For org 3 the `XMID` is 1, so the existing context test has to expect `EntID` 1 instead of 3. I make `EntID` take `XMID` when `EntProject` holds and `OrgID` otherwise, and I document that on the property.

Changing `EntID` has a knock-on effect in the same method. `EntParentProject` is worked out by testing child orgs' `OrgPID` against `EntID`. `OrgPID` is an org id, so that test must use the node's own `OrgID` read from `LEnt`, or parent-project detection would quietly break. I could add a separate project-id property and leave `EntID` alone. But then every caller that compares `EntID` with `XMID` would need changing, and I would rather fix the meaning at its source.

The picker needs its own editor. It collects the `DWGCID`s already in the grid, starting from a sentinel "-1" so the exclusion list is never empty. It then asks the host, through the method named by the `GetTJRQ` setting, for the period date. Only unit works open at that date and not already in the plan are offered. A plan whose rows all lack `DWGCID` still works, because null ids are skipped.

The comparison fixtures in the other test file store amounts under `JE`. The plan detail now carries `SRJE` and the statistics detail carries `SRZXWCCZ`, so those stored rows move to the new field names.

The new test signs in as "xm" and opens the plan module. It creates a bill in period 2027/1 and checks that the bill starts with unit works 1 and 2 and their `JZMJ` (100 and 250). It deletes unit work 2 and runs `acAddDWGC`, hooking `GEPSEditor.FormShown` to record what is offered and check the first row. The picker must offer exactly "2:二号楼".
- It sets `SRJE` to 30 and 20 on the two unit works and `BYMGCZT` to 0, then checks that the project's `JGMX` row (`JGID` 3) sums to 50.
- It saves the plan and opens the statistics module. The statistics bill must start with the same two unit works.
- It enters `SRZXWCCZ` of 25 and 15 and an `SRBQTZ` of 2 on unit work 2, then saves.
- After `Restart()` the plan must read back "1:30 2:20".
- The comparison must return one row, "3:示范项目:2027:1:50:42:84". That row carries planned 50, actual 42 (25+15+2, assuming the adjustment counts toward actual), and a completion ratio of 84.

Because the test signs in a specific user, `Dispose` has to sign the default user back in before anything else is reset. Otherwise the "xm" session would leak into later tests and skew their contexts. Message boxes are captured into a string so that a failed save reports why it failed.